Several comments in the log panel still talk about a "Verbose" level, but the code compares against FlowLogLevel.Debug. This covers the verbose-toggle sync, the context-menu toggle note (written in Korean), and the filter's minimum-level check. Readers are misled about which level the "show detail" toggle and the filter really use. The comments should name Debug so they match the behaviour.

In FlowLogPanel, three places compare MinLevel against FlowLogLevel.Debug. The first is the sync of _verboseMenuItem.IsChecked, which is set when MinLevel <= FlowLogLevel.Debug. The second is the "show verbose" toggle built in the context menu, whose initial state uses the same test. The third is the filter, where hasMinLevel is true only when minLevel > FlowLogLevel.Debug. Every comment beside them still says "Verbose": "at or below Verbose", "Info↔Verbose", and "Verbose is taken as the lowest level". That disagrees with the code. The filter's shortcut only holds if Debug is the lowest level, so the comment should say so plainly instead of hedging with "taken as".

This is a comment-only fix. The comparisons stay the same, and so does the toggle's label, since users see it as the LogPanel_ShowVerbose string. The Korean comment needs the same edit as the English ones, Info↔Debug. Renaming _verboseMenuItem or the string key would widen the change for no real gain, so I leave them. If Debug ever stopped being the lowest member of FlowLogLevel, the filter's skip would pass entries below it. That assumption probably deserves a test asserting Debug is the minimum enum value. No behavioural test is needed for the wording itself.